The external command that opens the modeless numbering configuration window keeps its two external-event handlers and their events in public statics named n_handler, n_event, s_handler and s_event. These names say nothing about what each one does, and code outside the command reads them. Anyone reading or calling them has to trace back to the setup code to learn which is the save-schema event and which is the process-numbering event. The statics should have self-describing names, with no change in behaviour.

Right now the command's execute method creates a SaveNumberingSchemaExternalEvent and a ProcessNumberingExternalEvent. It wraps each one with ExternalEvent.Create and stores them in four public static fields: n_handler, n_event, s_handler and s_event. The same events are passed to the view model as SaveEvent and NumberItemsEvent. The comment in the method says these statics are also read later by the view model and by code outside the method. The one-letter prefixes are the problem. "s" and "n" are easy to mix up, and from a call site it is not clear that "s" means save-schema and not something else. I'll rename them to SaveSchemaHandler, SaveSchemaEvent, ProcessNumberingHandler and ProcessNumberingEvent, matching the handler types they hold. I'm keeping them as public static fields and not turning them into properties or moving them. The goal here is clarity, not a change of shape, and a property conversion would widen the change for no gain.

Because they are public and read elsewhere, every outside reference to the old names has to be updated in the same step, or the build breaks. The view model and any other callers need a search across the project. Creation order and the values handed to the view model stay the same, so runtime behaviour should not change. No new test is needed beyond confirming the project compiles and that saving and numbering from the window still raise their events.